The text analyzer only recognizes the built-in keyword list, so users who describe CAD problems in dialect phrasing or slang get no keyword matches. The extended keyword set should also be matched, after the built-in keywords, so that these descriptions are understood.

Right now TextAnalyzer matches user descriptions only against the static Keywords list. ExtendedKeywords.GetAll() holds dialect and slang entries, but the analyzer never consults them, so colloquial input falls through. I plan a static constructor that appends those entries to Keywords once, when the type is initialized. I place them after the built-ins so that anything order-sensitive in matching still sees the built-in definitions first. Each extended entry is mapped into a KeywordDefinition by copying Patterns, PatternsEn, Category, Weight and LogIndicators. That copy probably ought to be checked against the full field set of both types, in case one has a field this mapping misses.

Appending in the static constructor is simpler than merging at every call, and it happens exactly once per type, so nothing is appended twice. Duplicates between the two lists could double-count weights, so that is worth checking. A test should feed a known dialect phrase and assert that the expected category is detected.